A theme's theme.json can name a default page template, such as "Dark" for the Header page, that the theme doesn't actually ship. We need to be sure that such a theme still loads, and that asking it for its default Header template returns the template it does have instead of failing or pointing at a missing file. Nothing covers this today, so a small mistake in a theme's settings could quietly break a site.

The existing tests check which content item templates a parsed theme exposes. None of them covers a theme.json whose Pages section names a template file that isn't there. I want a test that goes through the real path: ThemeParser.ParseTheme reads the theme from disk, FileSystemThemeProvider.Add registers it, and then GetByName and TryGetDefaultPageTemplate ask for the Header default. The parser reads real files through MapPath, so I build a throwaway site under the temp directory with a GUID-based name. It holds a theme.json that sets Header to "Dark" and a Views/Pages/Header folder containing only Standard.liquid. I mock IFileSystemThemeProvider.MapPath to resolve "~/..." paths into that folder, and I delete the folder in a finally block so failed runs don't leave clutter behind.

Several failures are possible. Parsing could throw on the missing "Dark" file. Add could reject the theme. TryGetDefaultPageTemplate could return false, or it could return the path to a nonexistent Dark.liquid. The test asserts true and the exact virtual path "~/Themes/Plain/Views/Pages/Header/Standard.liquid". That pins both the fallback choice and the path format, which uses the "~/" prefix and forward slashes.

I'm not changing production code here. Whether the current parser and provider already fall back this way is something I still need to confirm by running the test. If they don't, the fix belongs in how the default page template is resolved, not in the test. The test only needs the new System.IO using.